The comments in ApplyFormattingHandler point readers to "DD#1" and "DD#6" and to a class named MarkerUnwrapper. Anyone without those design notes can't follow the explanation, and the class name may no longer match the code. The comments should stand on their own and explain the undo and atomic-swap reasoning directly.

The handler takes a pre-state snapshot with _snapshots.CaptureAsync before rewriting any OOXML. It then swaps the file's bytes through a temp sibling named physicalPath plus a fresh Guid and ".tmp", relying on File.Move(overwrite: true) being atomic on the same volume. Two comments here justify that design by pointing elsewhere. One says "Per DD#1 PushUndo is handler-local — MarkerUnwrapper owns no history policy". The other says "The UpdateCommand snapshot pattern in DD#6 restores the metadata half". A reader who doesn't have those design-decision documents only gets a pointer, not the actual reasoning. MarkerUnwrapper may also be stale as a name. No other files change alongside this one, but I'd rather not tie the comment to a specific class.

I'll keep the meaning and drop the references. The first comment becomes a plain statement that PushUndo stays in the handler and the marker rewriter owns no history policy. For the second, the metadata half is restored by the undo snapshot this method already captures in step 4, so I'll point there instead of to an external pattern. Only comments change, so behaviour stays the same and no test is needed. It's probably worth checking other files for the same DD# references.